When a cabinet lists the same path twice with different letter case, for example System/Engine.dll and System/ENGINE.DLL, `--unpack-cab` should write the file once, under the first spelling, and still report the file count. Today this case breaks the unpack, and nothing tests it.

In the InstallShield reader, `done` is a case-insensitive set of relative paths. When a path repeats, the reader compares the freshly read temp file with `target`. But `target` is built from the second spelling. On a case-sensitive file system no file exists under that name, so the length and byte comparison is probably made against a missing file. The fix is to make `done` a dictionary from path to the first target, and compare against that stored path instead. To pin this down I need a cabinet whose entries differ only in case. The `Cabinet` helper always takes its six entries from `GameFiles`.

I'll add an optional `files` parameter that replaces `GameFiles` and leave everything else as it is. The per-index `flags` and the split of file 3 across volumes stay tied to positions, so a caller must pass six entries in the same layout. Copying `GameFiles` and changing one entry meets that. A separate builder would duplicate the flag, chunking and split logic, so I won't write one. The test puts `System/ENGINE.DLL` at index 1, holding the same bytes as entry 0. It then checks that the exit code is 0, that the output is "5 files", and that only `Game/System/Engine.dll` exists under the first spelling.